The tests only check security text for pre-shared-key networks. The session grid is checked only with access points whose security shows as "WPA2-P(AES-CCMP)", so nothing confirms that an enterprise-authenticated network shows as "WPA2-E(AES-CCMP)", either on an access point row or on the network row. The profile view's per-network security text is checked only for WPA2-PSK and plain WEP. Nothing covers how 802.1X/EAP settings, legacy 802.1X or an unconfigured network change that text. I want tests that pin these cases down so regressions show up.

Today the session-interface test loads the sample ACS file and makes changes in memory. It finds the Guest AP (A3), sets its notes to 132 and changes its security types from 1 to 3. That gives open plus WEP and two notes. The other access points keep their sample values. The Lobby row and the first network row both show "WPA2-P(AES-CCMP)", which I read as security type 64 being WPA2-Personal with AES-CCMP. So the enterprise branch of the security formatting is never exercised by this test.

The cheapest way to reach it is to keep the same in-memory approach. I will replace every "<SecurityTypes>64</SecurityTypes>" with 128 on the whole XML before the A3 substring is taken. That moves the Office APs to WPA2-Enterprise. A separate sample file would work too, but the test already edits the sample in place for the guest AP, and one more Replace keeps the fixture in one place. The guest edits match on value 1, not 64, so they are not touched. Because the 64→128 swap happens first, the guest substring already holds the new values for any APs after A3. I will update the comment to say which APs are now enterprise.

Then the expectations change. Lobby's SecurityFound becomes "WPA2-E(AES-CCMP)", and so does the first entry of SessionNetworkList's Security. The guest entry stays R("NoSecurity") + "\r\nWEP". The "Hall" physical AP still expects R("ACL_Mixed"). I should confirm that still holds with enterprise APs mixed with the open one, but a mix of open and WPA2 should still count as mixed. Channel, protocols and the station count do not depend on security, so they stay as they are.

For the profile side, the existing test reads networks from a profile file. Making a fixture for every auth/encryption/EAP combination would be a lot of work. Instead I will load the BASE.ACP container once and build ProfileNetwork objects in memory. Each one gets an SSID, because the interface probably reads it, plus AuthType, EncType and EAPType. I then wrap each in ProfileNetworkInterface and read Security. A small table of tuples keeps the cases in one readable place.

The cases are these. Open with WEP and EAP_TLS should read R("EncType_WEP") plus ", 802.1X", so the EAP suffix is added to the encryption-only text. WPA with TKIP and PEAP_MSCHAP_V2 should read R("AuthType_WPA") + " (" + R("EncType_TKIP") + "), 802.1X". That shows the suffix follows the parenthesised form. Unconfigured with no encryption and no EAP should give R("Unconfigured"). Legacy_8021X with WEP and LEAP is the odd one. I will expect plain R("EncType_WEP") there, because that is what the formatting is meant to produce today. Before I commit to it, I need to check that this case really has no suffix in ProfileNetworkInterface, rather than the test just copying whatever comes out.

Supporting pieces: Encoding.ASCII needs System.Text, so the file's usings need a look. The test also relies on "data/profile/BASE.ACP" being copied to the test output, as the other profile tests probably already do. The tests should pin the exact localized strings through R(...), so that a wording change in resources does not break them. They should also pin the separators: the ", 802.1X" suffix, the " (" and ")" wrapping, and the "\r\n" join for lists with more than one entry.